The status codes our installation validation returns are named inconsistently, and some are misleading. Domain account lookups report a "service user" failure. The same "invalid operation" code is used when a SecurityException is thrown. A code named after Win32 exceptions is also returned for argument and access errors. Database, certificate and component checks use their own mix of naming styles. I want the codes to have consistent names that say what actually went wrong, with each path using them the same way, so that callers and logs can tell failures apart.

This file holds the user-related checks. It validates a domain user, checks that the user has the required policy rights, detects a temporary user profile and checks for administrator membership. Each returns a ValidationResult with a ValidationStatusCode and a message, taken from CommonStrings or from the caught exception. Today the domain user path returns ServiceUserValidationFailed in every case: when the Win32 lookup fails, when the domain name is longer than MaxDomainNameLength, when the account is not found, and when ParseDomainAndUser throws ValidationException. The SecurityException and InvalidOperationException catches both return ServiceUserValidationFailedInvalidOperation, and a second method that catches the same two exceptions returns the same code. The policy check returns VerifyUserPolicyRightsWin32Exception for Win32Exception, ArgumentException and UnauthorizedAccessException alike.

The root cause is that the enum member names record where a code was first used, or which exception first produced it, rather than the outcome. A code that names Win32 is misleading when an UnauthorizedAccessException produces it. A "service user" code is attached to a general domain-user check. An "invalid operation" code covers a security failure too. The other validators have the same drift: ParametersValidationFailed for a bad name, DatabaseNameIsInvalid, ServerComponentAlreadyInstalled, InvalidCertificateNotAfterDate, CertificateUsesSha512 for any unsupported algorithm, and FailedToCreateSqlConnectionString.

I am renaming the enum members themselves and updating every call site. The alternative would be adding new members and leaving the old ones as aliases, but that keeps two names for one meaning and invites new code to pick the stale one. The mapping stays the same on every path: each catch that returned a given code still returns its renamed equivalent. The messages and CommonStrings keys, such as ServiceUserValidationFailedMessage and VerifyUserPolicyRightsFailedMessage, stay as they are. I leave them alone because resource keys are a separate concern, and renaming them would spread the change into the resource files.

The enum probably lives in the Utilities namespace, since one database file qualifies it as Utilities.ValidationStatusCode. I still need to check whether its members have explicit numeric values. If anything persists or logs the number, reordering or re-declaring members must not shift those numbers. Renaming alone keeps them only if the declarations stay in place. Every project that switches on these codes has to be updated, including the database, certificate and component validators and any UI or test code that compares against a code.

While in ParseDomainAndUser, I am switching from the string extension calls ParseDomainUser and ParseDomainName to static calls on SyntaxHelper. The credential-cache helper in the name validator currently uses the extension form on userName, so that call site probably needs the same treatment. I should confirm how SyntaxHelper exposes these methods before relying on either form. The behaviour around the parse does not change. An empty user, an empty domain, or a domain of "." still throws ValidationException, which the caller turns into the domain-user-invalid result.

Tests should pin each failure path to its code. A SecurityException or InvalidOperationException during the domain user check should produce the execution-failed code, not a user-validation code. All three policy-check exceptions should produce the same verify-failed code. A missing right should produce the missing-rights code. A profile folder equal to the temporary profile folder, or starting with it followed by ".", should produce the temporary-profile code; the prefix comparison ignores case, while the exact-match check uses plain Equals. A domain of "." should produce the invalid-domain-user result. The other validators need similar cases, such as a name longer than maxLength and a certificate whose NotBefore is in the future.